Several local variables in the family support calculation code are named for something other than what they hold, which misleads anyone reading or reviewing the math. The net spendable income result is called gniSs. A support-cost value is called totalTaxesLiability. The high-earner comparison uses nsi1 and nsi2 for GNI values, and there is a comment admitting the mismatch. The net child support value is called lirs. Please rename these locals so each name matches its value, and tidy the comment that apologises for the mismatch. Calculations and results must not change.

Each method in question computes a value and stores it in a local whose name suggests another quantity. In the spendable-income method the value is GNI minus net support owed plus imputed income, per the comment's example of 5000, 800 and 200 giving 4400. That is net spendable income, but it sits in gniSs. The cost method starts from the difference in TotalSupportOwed between the partner and their support partner, adds the guideline tax with trial payments, and subtracts the presupport tax. That is a cost, yet it is named totalTaxesLiability. The high-earner getter calls GetGni for both partners and stores the results in nsi1 and nsi2. Its comment says outright that the names say nsi but the values are GNI. The net payor getter keeps RelativeNetTotalSupport in netSs, and GetNetChildSupportRelativeTo keeps NetChildSupport in lirs. What lirs stands for is unclear, but it does not describe child support.

The cause is plain drift between names and meaning. The danger is real in this code, because NSI and GNI are both defined terms and are compared in nearby methods. A reader who trusts nsi1 would believe the high earner is picked by spendable income when it is picked by GNI. I will rename to nsi, cost, gni1 and gni2, netTotal and cs. For the high-earner getter I will rewrite the comment to say it compares GNI before support, and keep the note that a tie returns null, which the Effective variants resolve to Partner1.

I could instead leave the names alone and add more explanatory comments, as the high-earner comment already does. That only records the confusion rather than removing it. Renaming the method-local variables is cheaper and touches no signature or public member. Other files probably do not depend on these names, though that is worth a quick check.

Behaviour must stay exactly as it is. The spendable-income method still restores mRelationship.SpousalSupportOrder to priorOrder before returning. The high-earner comparisons keep their strict greater-than and less-than, so a tie still gives null. The net payor getter still returns null for zero, BaseHiEarner for positive and BaseLoEarner otherwise. The sign flip in GetNetChildSupportRelativeTo keeps the same condition, including dereferencing CsPayor when the amount is nonzero and p is non-null. I will not change that null-handling under a rename.

Existing tests should pass unchanged. If coverage is thin, I would pin the documented examples: GNI 5000 paying 800 with 200 imputed gives 4400, and paying 1000 with tax 3000 against 3400 before gives 600. I would also pin the GNI tie returning null from the high-earner getter, and the sign flip of net child support for the non-payor.